In GameButton, the loops over OnSwitch cache the list's count in a second counter variable before iterating, which reads awkwardly and lets the bound drift from the list. The wanted result is plain loops bounded directly by OnSwitch.Count, with behaviour otherwise unchanged, in line with similar tidying elsewhere.

Two loops in GameButton walk OnSwitch with a two-variable header: i holds OnSwitch.Count and j runs from 0 while j < i. One loop is in the on path, where each entry's ISwitch is fetched through gameObject.GetComponent. The other follows playing the OffAnimation hash, where entries that SwitchState[j] marks and that report IsOnNow() get switched off. The extra i does nothing except hold a count taken before the loop. Reading OnSwitch.Count on every pass is clearer and keeps the bound tied to the list if it changes while the loop runs. The same clean-up goes into LiftChanger.On for LiftsToMove.Count.

The loop bodies stay as they are. SwitchState is still indexed by j, so it probably needs to be at least as long as OnSwitch. That holds either way and is worth checking separately. A test should confirm that every OnSwitch entry is visited exactly once on both paths, and that an empty list does nothing.